A FieldCollection holding fields that are not yet saved (ArtifactID 0) is keyed only by name and GUID. Today Count overstates the size of such a collection, enumeration yields the same field more than once, and CopyTo copies nothing useful. Count, enumeration and CopyTo should agree and report each field exactly once.

The collection keeps two tables. When _hashTableArtifactID has entries, GetEnumerator walks its values. Otherwise it walks _hashTableUniqueName, where a field probably sits under its name and under each of its GUIDs, so one field shows up several times. Count takes Math.Max of the two table sizes, so it inflates in the same way. CopyTo always copies from the ArtifactID table and casts the target to Field[]. For unsaved fields it therefore copies nothing, and it fails on any array that is not Field[].

I keep the ArtifactID branch as it is and apply Distinct() to the unique-name values, both in the enumerator and in Count. Count then matches exactly what enumeration returns. CopyTo now goes through the collection's own enumerator and uses SetValue, so it follows the same rule and accepts any compatible array. Distinct relies on reference equality unless Field overrides Equals, which probably still needs a check. A test should add one unsaved field that has a GUID. It should assert that Count is 1 and that enumeration yields a single item that is the same object as the one returned by lookup by name. It should also assert that the saved case still counts by ArtifactID.